The SQL Server control tests each carry their own copy of the same "play the user" loop. A UI timer walks the open forms, signs in on the sign-in dialog, and then deals with whatever dialog that test cares about. Each new test that opens dialogs has to repeat this boilerplate, and the copies can drift apart, for example in how sign-in is skipped. I want the shared part written once, so each test only states how it answers its own dialogs. What the existing tests check must stay exactly the same.

Right now both tests build a WinForms Timer with a 100 ms interval inside a using block. They attach a Tick handler that takes a snapshot of Application.OpenForms with ToList and, for each form, calls SignIn, continuing if that handled it. They then start the timer by hand. Only the part after sign-in differs. The first test records a MessageBoxForm's caption plus message into dialogs and closes it. The second answers a LocalFolderBrowseDialog, refusing any second request, and closes message boxes. Everything else is copied word for word, and that duplication is the whole problem.

I'll pull the shared part into a private static helper in the test class. It takes an Action<Form> for every open form that SignIn doesn't consume, creates the timer, wires the tick, starts it and returns it. Returning the Timer itself, rather than some wrapper, lets each test keep disposing it in its using header, just as before. Disposing the WinForms timer probably also stops it, which is what the existing tests already rely on. A helper that also took the host and control setup would hide too much, because the two tests then do different things with the control. An overridable base class would be heavier than one callback needs.

The callback is called once per form, so the second test's `continue` after closing a repeated folder dialog becomes `return` inside the lambda. That has the same effect: move on to the next form. I have to keep the snapshot with ToList, since the callbacks close forms while the loop runs. I also have to keep the order of the check: SignIn is tried first, and the callback runs only when it returns false. Start order stays the same as well. The timer is running before the control is added to the host and the host is shown, because the helper starts it before returning.

The second test's Tag marker, the tree selection on "trvLocalReeview", the reflection set of SystemBrowseDialog's private "folder" field, and the btnOK click all move into the lambda unchanged. Its explanatory comment moves to just above the using line. The first test's callback becomes just the MessageBoxForm branch. Nothing outside this test class depends on the loop, so no production code changes for this part.

Alongside this, the same kind of cleanup happens elsewhere. The scheduler now passes its "stop" record to ProcessApplicationCommands as an explicit message to send before the result. That replaces a check on the command's Source inside the TCP layer. The backup-log tests also share their set-up and backup steps. These are separate edits with the same goal of one place per behaviour.

For verification, the two existing tests are the specification: they should pass unchanged. The first should still collect the same dialog texts and hand over only a chosen selection. The second should still pick the dump folder once and refuse a second request. If either starts hanging, that points at the timer not being started or at sign-in no longer being handled first.